The tracking details screen decides whether each API call failed in a clumsy, inconsistent way. It casts the response status to a constants type and compares it with a fully qualified success value, while a neighbouring fragment compares against a different status type. Two tracking view model helpers also take their results through `ref` arguments, even though they only produce values. I want every API result handler on this screen to check success the same way as the rest of the app, with the existing error dialogs and early returns unchanged, so the status model can be tidied up without breaking the build.

The fragment has about a dozen callbacks: get tracking detail, update watch status, rebook, return, get status, void, view label, commercial invoice, generate receipt, EOD manifest, extended description, indemnity bond and download file. Each one except the void handler turns off the progress indicator or shows the content, then checks the response with `(ResponseConstantDTO)response.Status != ZalmeRex.Model.NetworkModels.ResponseConstantDTO.StatusSuccess`. The void handler uses the short name. If the check fails, the handler shows an alert using `response.Message` or a fixed fallback string, and usually returns. The update watch status handler also resets `_addToWatchListTB.Checked` at that point.

The cast is a sign that `Status` is not really of type `ResponseConstantDTO`. The other fragment that changes along with this one compares against `ZalmeRex.Model.NetworkModels.ApiStatus.Success`, so the codebase has two ways to say "success". I am moving both onto a single `ResponseStatus` type and comparing `response.Status != ResponseStatus.Success` directly, with no cast. The response DTO's `Status` property probably needs to be of that type, or convertible to it. I have to check that in the model project and make sure the value the server sends still maps onto `Success`. If it does not, every call would look like a failure and show an alert.

I could keep the cast and only shorten the qualified name. That would leave a conversion between two enum-like types that the compiler cannot check, so a mismatch in underlying values would pass silently. Comparing with the property's own type removes that risk. It also makes this fragment match the additional shipment detail fragment, where I make the same replacement. The `response != null` guards stay as they are, and so does the void handler's `response == null ||` branch. The download file handler keeps its fixed error message and does not read `response.Message`.

The second part concerns `SetTrackingStatusInfo` and `HandleGetStatusApiCallResponse` on `_trackingViewModel`. The fragment sets `key`, `color`, `statusIndicatorColor`, `checkedLineViewColor`, `finalStatusText`, `isException`, `status`, `trackStatus` and `isVoided` to throwaway values and passes them by `ref`. Nothing it passes in is read, so `out` matches what the methods do. `_trackingsHistoryData` stays `ref`. The view model signatures have to change together with this. With `out`, the compiler forces the methods to assign every parameter on every path. I need to confirm that each branch in the view model sets `key` and `status`, because the fragment calls `key.Equals("EXCEPTION")` and `status.Equals(...)` right after the call, and a null there would throw. The local initialisers become redundant but do no harm, so I leave them.

Other callers also need work. Any other fragment, probably on other platforms as well, that calls these two view model methods or casts `Status` to `ResponseConstantDTO` or `ApiStatus` must be updated, or it will not compile. The `using` directives in this file must bring `ResponseStatus` into scope, probably through `ZalmeRex.Model.NetworkModels`.

For tests, I want to check that a response with status `ResponseStatus.Success` does not trigger the error path, and that any other status shows the alert with the server message, or with the fallback when the message is empty. For the watch-list case, the toggle must be reverted on failure. On the view model side, tests should check that `SetTrackingStatusInfo` and `HandleGetStatusApiCallResponse` assign non-null `key` and `status` values for each tracking state, including the exception and voided cases.